When a variable code is typed without its "$" prefix, the duplicate check does not catch it. Typing "Count" while "$Count" already exists is accepted, and the project is saved with two "$Count" variables. The duplicate warning should fire whether or not the user types the prefix.

Right now the edit handler first loops over _algorithmVariables, skipping the row's own index and comparing codes without regard to case. Only after that loop does it add the leading "$" when variable.Code lacks it. So a bare "Count" is compared as "Count", matches nothing, and then turns into "$Count", which duplicates an existing entry. The fix is to normalise the code before the check, so both sides are compared in their stored form. I considered stripping the prefix from both sides inside the comparison instead. Normalising first is simpler and keeps a single stored form.

When a duplicate is found, the code probably now stays as "$Count" on the refused row rather than "Count". That is acceptable. A code that already starts with "$" stays as it is, and the case-insensitive comparison is unchanged. The test should add a variable, then type the same code without the prefix into a new row, and assert that the duplicate message appears. It should also check that only one "$"+code variable is saved.